The LINQ query in GetUsersFromSupergroupsSharedClasses uses opaque lambda parameter names (obj, x, y, z). This makes it hard to tell which entity each step works on. Readers should be able to follow the query at a glance. Its behaviour must stay exactly as it is.

The method filters ae.SharedClasses to rows whose ToSupergroupId equals supergroupId. For each shared class it takes the users of its Supergroup whose ClassId matches that shared class's FromSupergroupClassId. It then projects their UserId into a list. The logic is fine, but the parameters obj, x, y and z say nothing about what they hold. The SelectMany step in particular mixes a shared class and a supergroup user in one expression, and single letters make it easy to compare the wrong ClassId. I'll rename them to sharedClass for the shared class and su for a supergroup user.

This is a pure rename. The query has the same shape, the same filters and the same ToList call. Because the expression tree is still translated by Entity Framework, lambda parameter names don't affect the generated SQL. Nothing else has to change, and no new test is needed beyond any existing check that the method returns the same user IDs for a given supergroupId.